The project template setup screen does not show the task templates that belong to the selected project template. A user who opens a template such as "AUDIT" sees the template but not its tasks, so they cannot check or maintain what the template will create. The screen should list the task templates for the current project template.

Today ProjectTemplateSetupControl can load a project template and save its ProjectTemplateId; the existing test already relies on that. Nothing on the control shows the TaskTemplateEntity rows tied to a template through TaskTemplateEntity.ProjectTemplateKey. I want to add a grid to the control, named _taskTemplateGrid so tests can find it with Controls.Find. It should be bound to the task template rows and filtered by the current template's ProjectTemplateKey. Each task template probably hangs off a schedule item series, which is why the test data includes a ScheduleItemSeriesEntity row with key 0. The binding likely has to fill or join that schema as well, and the loading code needs a look to confirm.

The test builds a firm with project template 5 ("AUDIT"), a default series, and one task template with key 1 under template 5. It then shows the control in a form and expects the grid to have exactly one row. That row's DataRowView should give TaskTemplateKey 1. This checks that the grid is bound through DataRowView rows, not some copied list.